Searching members by name goes wrong when the name contains a dot. In the member search dialog, a name like "Store.North" starts with the name of MemberDTO's Store reference, so it reads like a path into that reference. Such a name does not reliably find the member who has it. The name typed in the dialog should always be treated as plain text. Searching "Store.North" or "J.Smith" should give exactly the member with that name, in both the list's Search and its Export. A name no member has, such as "Store.South", should give no members at all.

The member dialog posts its fields as pairs like MemberDTO.Code= and MemberDTO.Name=. On the server these become conditions for the list controller's Search and Export. When the posted value itself holds a dot, and its first part matches a reference on MemberDTO such as Store, it probably gets resolved as a property path instead of compared as a literal name. The search then filters on something other than the member's name. I still need to find exactly where the value is parsed, but only keys should ever be read as paths. A value is data whatever it looks like.

The fix belongs where the saved condition is turned into a query, by keeping the value opaque there. I won't escape dots on the client or strip them from names. Either approach changes what the user actually typed, and a dot is legitimate in a name. The change should cover both Search and Export, since they likely build their filter from the same saved dialog state. A fix in only one would leave the two disagreeing. I'll check whether other dialogs share this condition-building code and would get the same treatment.

The test should seed two members through MemberEditController's Save. One, "Store.North", collides with the reference name. The other, "J.Smith", has a dotted name whose first part matches no reference. For each name, plus the unmatched "Store.South", it posts the dialog and then checks the codes from both Search's DataTable and Export. It filters to the test's T44 prefix so other data doesn't interfere. "Store.South" must give an empty result, not every member, which guards against the condition being silently dropped. The test deletes leftover T44 rows first and clears the Name field at the end so later tests see an unfiltered list.